On customer invoice items, the fields for a subtotal-multiple points value and a custom points value should be hidden unless the item's points type matches. Right now the visibility rules don't work as intended because they test the wrong property. Gift cards have the same fault. Only the field that fits the chosen points type should show.

On CustomerInvoiceItem, the Appearance rules on ItemPointsSubtotalMultiple and PointsCustom hide each field through a criteria string that compares "PointsType" to 'SubtotalMultiple' or 'Custom'. The points type on this class appears to be exposed as ItemPointsType, so "PointsType" is probably not a member here. That means the rule doesn't evaluate as intended and the fields don't switch visibility with the selected type. The fix is to reference ItemPointsType in both criteria and keep the rule IDs, the enum literals and the Hide visibility unchanged.

The gift card entity has the identical problem: its rules on GiftCardPointsSubtotalMultiple and GiftCardPointsCustom also test "PointsType", and they need to name GiftCardPointsType instead. Criteria strings aren't checked by the compiler, so I should still search the other Appearance criteria for stale property names. A test should confirm that each field hides unless its matching enum value is selected and shows when it is.